The topology view control is full of type casts that do nothing. Module instance IDs are cast to uint when they already have that type, and null is cast to a nullable uint inside the lookups into the module-to-parameter map. This noise runs all through the module-selection code for the audio processing, AFE common and audio stream tables, and it makes long lines hard to read and review. I want these casts gone, here and in the other view files, with behaviour left exactly as it is: the same keys, the same lookups and the same data returned for each selected module.

When a module is selected, the code copies `moduleInfo.ModuleId` into one of the selected-index dictionaries (`selectedIndices`, `m_selectedAudProcIndices`, `m_selectedAudProcGainDepIndices`, `m_selectedafeCmnIndices`, `m_selectedAudStrmIndices`). If `moduleInfo.InstanceId` is non-null, it also stores `(uint)moduleInfo.InstanceId.Value` under `TABLE_INDEX.INSTANCE`. It then builds a `KeyValuePair<uint, uint?>` from the module ID and either the stored instance or `(uint?)null`, and uses that key to check and read `m_midPidMap`. The comment already there says this: when instances are not supported, the key uses null and only matches entries stored with a null instance.

Both casts are redundant. `InstanceId` is probably a `uint?`, so `.Value` is already a `uint`, and the dictionaries hold uint values. The `(uint?)null` casts are there only to give the conditional expression a type. Removing them is a readability cleanup, not a fix. The risk is in the assumptions, so I check two things before touching anything. First, the declared type of `InstanceId`: if it were a signed or wider type, dropping `(uint)` would either stop compiling or mean something else. Second, the C# language version the project builds with. `cond ? uint : null` only compiles when the conditional can be target-typed from the `uint?` constructor parameter of the key pair. On an older language version the bare `null` branch has no common type and the build fails. If the project cannot rely on that, I have to keep those casts.

The repeated key construction suggests a bigger refactor. Each branch builds the same `KeyValuePair` three times: for `ContainsKey`, for `GetDataForSelectedModule` and for `fixedModuleList`. Hoisting it into one local, or using `TryGetValue`, would be cleaner. I am holding back on that. This task is a mechanical removal of casts across several files, and folding in a restructure of the lookup logic makes the review harder to trust as behaviour-neutral. That belongs in a separate piece of work.

On edge cases, the semantics must not move. When `InstanceId` is null, no `INSTANCE` entry is written, `ContainsKey(TABLE_INDEX.INSTANCE)` is false, and the key still carries a null instance that only matches null-instance map entries. When an instance exists, the key carries that uint. The conditional still yields a `uint?` either way, so equality in `m_midPidMap` is unchanged. The other calls in these blocks, such as `SetModuleTopologyBlock`, do not change.

The same kind of cleanup runs through the other view files. There is the brush assignment for RTC mode, the node control, the progress event arguments, the persist and secondary index values, and the controller interface calls. Each removal there also depends on the declared type already matching. For example, dropping a cast to a derived handle type only works if the member is reachable on the declared type, and dropping an `as` only works if the declared type already implements the interface. I check each one against its declarations instead of assuming, and I leave any cast that does real narrowing.

A test should pin down that the build succeeds at the project's language version. It should also check that selecting a module with an instance ID, and one without, in each of the audio processing (both the gain-dependent and plain paths), AFE common and audio stream branches, gives the same map lookup result and the same `valBytes` and `fixedModuleList` as before.